The comment on GetTouchScreenEnabled cites "line 560", a line number that already does not match the code and will break again with any edit. Comments should point at code, not line numbers. The transaction wrapper should read cleanly too, with no change in behaviour.

The transaction method builds a CipTransactionCommand and stores it in a local typed as ICommand. It passes that local to m_CommandQueue.AcceptAndWaitForResult and casts the result with "as CipMessage". The local adds nothing, so I pass the new command straight in. The catch block and the "as" cast stay as they are, so a result that is not a CipMessage still comes back as null. Before inlining, I still need to check that AcceptAndWaitForResult has no overload that takes the concrete command type. If it does, dropping the ICommand-typed local could change which overload is called.

The GetTouchScreenEnabled summary cites line 560, but the method sits near line 593, so the number is already stale. I could renumber it, but that would go stale on the next edit. I will describe the point by what it refers to instead: the return runs only after msgStatusReply is set. That holds because, as the comment states, a failed transaction rethrows. Neither edit changes behaviour. Existing tests should still show two things: a successful transaction returns the reply message, and a failure propagates instead of leaving msgStatusReply unset.